The install/removal confirmation box only says whether one or several products are about to be installed or removed. It does not say which ones. Users confirming a multi-product install, upgrade or uninstall can't check what they are agreeing to without going back. The confirmation should list the display names of the selected products, one per line, for both the install and removal paths.

Right now the confirmation handler picks a message resource and a title from how many products are selected. For installs the count is installable plus upgradable, and one or fewer uses the single wording. For removals it is more than one removable product for the multiple wording. MessageBox.Show then gets the raw resource string. Nothing in it names a product. The product lists are available as ArrayLists of Product, each with a Selected flag and a ProductDisplayName, so the names can be built right there.

I'll add a small static helper that takes any number of ArrayLists and joins the display names of the selected products with Environment.NewLine. The install path passes both the installable and upgradable lists; the removal path passes the removable list. The message then goes through String.Format with the names as {0}. Filtering on Selected again is cheap, and it doesn't matter whether the GetSelected… lists are already filtered. This means the ConfirmInstallation*/ConfirmUninstallation* resources need a {0} placeholder, and any literal braces in them must be escaped or Format will throw. Those resource files need checking. The group headers elsewhere are getting count placeholders at the same time. A test should drive the wizard with two products and assert that the confirmation text contains each name on its own line.